The expression parser refers to the empty parse-options value by name, and it does so under two spellings: `poNone` in this file and `poNONE` in the ALTER parsing code. Some call sites also mask out flags (`poLOCK`, `poCheckFinished`, `poRecordVersion`) that the options set probably no longer carries. The engine needs to build against the current `TEDBParseOptions` definition. Permission checks, option tests and the grammar for fixed values such as TIMEOUT, ABSOLUTE and RELATIVE must behave exactly as they do now.

In this file the empty options value appears in two roles. The first is as the comparison target in flag tests. `ParseRETRY` rejects the statement when `poAllowRetry` is absent. `ParseUSEDB` rejects it when `poAllowDatabaseUse` is absent. Several column-list and table-name branches convert a `ttCOLUMNREF` or `ttFUNCREF` into a `ttCONST` when `poConvertDynamic` is present. The second role is as the argument to `ParseValue` wherever the grammar must stay fixed, which covers the TIMEOUT value in USEDB and the ABSOLUTE and RELATIVE offsets. Every one of these sites names `TEDBParseOptions.poNone`. The ALTER code spells the same thing `poNONE`, so at least one of the two names cannot match the enum, and that is enough to break the build.

I don't want to settle this by adding or renaming a member. The enum is shared across the engine. Adding a `poNone` member only to satisfy these call sites would keep alive a name the rest of the code is moving away from, and I would still have to choose between the two spellings. C# already converts the constant literal `0` implicitly to any enum type. That means `(ParseOptions & flag) == 0`, `!= 0` and `ParseValue(0)` compile without depending on any member name. I could also write `(TEDBParseOptions)0`, in the style the function-argument code uses for its int casts, but the bare literal is shorter and just as precise.

The semantics hold only if the named empty value was zero. For a flags enum it almost certainly was, since a test like `(x & flag) == poNone` only makes sense that way. With that assumption, each permission check and each `poConvertDynamic` test gives the same result as before. One thing I still need to check is whether `ParseValue` has an overload that takes an `int`. If it does, the literal `0` would bind to that overload and not to the options parameter, and that would change behaviour silently. The implicit conversion also applies only to the constant `0`, not to int variables, which is fine because every site here uses the literal.

The same cleanup has to cover the other call sites. The ALTER MODULE path and the DESCRIPTION values should switch to `0`. The masks that strip `poLOCK` before `ParseTableName`, `poRecordVersion` before the referenced table in foreign keys, and `poCheckFinished` around function arguments probably refer to flags that no longer exist, so those expressions should pass `ParseOptions` straight through. For the function arguments this relies on trailing-input checking happening only in `ParseExpr`, so an inner parse still stops at ',' or ')'. Where a comment explains a mask that goes away, the comment should go or be reworded so it doesn't describe behaviour that is gone. In this file the `ParsePlusMinus(ParseOptions)` calls already pass options through unchanged, so they need no edit.

The order inside `ParseUSEDB` stays as it is. The permission check still runs before `GetNewExprToken`, so the comment about that rejection needing no cleanup remains true.

Tests should cover both branches of every flag test I touch. RETRY without `poAllowRetry` must still fail with "exception handling statements and functions not allowed". USEDB without `poAllowDatabaseUse` must still fail with "database operations not allowed", and must succeed when the flag is set. A USEDB with TIMEOUT should put the value in the expected argument slot, and without TIMEOUT that slot should hold a null. ABSOLUTE and RELATIVE should set `TokenID` 5 and 6 and carry their value. A column reference should turn into a constant holding its name only when `poConvertDynamic` is set.